The Model code that reads and writes the probe-install results XML carries several misleading names. The per-node reader is named as if it handled "stall" results. The CInstallResult field for the four-axis offset angle is spelled SprobePAPR, but it is read from the SPROBE_PARA element. CreateNode's element-name parameter is called FileName. A nearby comment also has a stray word in it. Together these make the code harder to follow and to search. I want the names to say what they mean, across every file that uses them. The XML format and behaviour must not change.

Today the list loader walks the result nodes and calls GetSingleStallResult on each one. That method fills a CInstallResult, and the loader stores a copy of it in CDataDefine.cInstallResultList. "Stall" is probably a typo for "Install", and it makes the method hard to find next to the type it fills. Inside the method, the SPROBE_PARA element is assigned to a field named SprobePAPR, so the element and the field are spelled differently. CreateNode takes a parameter called FileName and builds a local called elemFileName, yet the value is an XML element tag name. The summary comment has to explain that mismatch, which shows the name is wrong. The header comment on the storage folder also contains a stray "patch" inside its Chinese text.

I'm choosing plain renames over wrappers or obsolete aliases. The names are internal to the Model code and its immediate callers, and keeping the old spellings around would preserve the confusion. GetSingleStallResult becomes GetSingleInstallResult, and the comment in the loader that refers to it changes too. SprobePAPR becomes SprobePARA, matching the XML tag. That field is declared in CInstallResult, so its declaration, its reset in the constructor and its use in Copy all have to follow. CreateNode's parameter becomes NodeName and the local becomes elemNode. Its summary shrinks to the one useful fact: an empty name returns null, and callers that AppendChild that null will throw. The null checks on xmlDoc and the name stay exactly as they are.

The XML element strings themselves, such as "SPROBE_PARA", "DATE" and "MARK", must not change. Files already on disk must keep loading, and only the C# identifiers move. Any writer that emits the offset field probably also refers to SprobePAPR, so the build needs to be clean everywhere and the writer still needs a look. CreateNode's parameter is positional at the calls I expect, but a named-argument call site would break, so I'll check for one.

While I'm at it I'm fixing the same sort of slip in sibling files. That covers ColumnNameHeghtTimes, the allHeigh and singleSqare locals in the drawing code, reaminA and reaminB, and the length parameter of the square-list Add, which is really a column index. It also covers GetMaxValueUnderTheTopName, which returns a value, so its callers in the range dialog and in RuleTests move with it. For tests, a round trip is the useful check: write an install result, read it back through GetSingleInstallResult, and confirm SprobePARA, StarPARAH and StarPARAW survive. Another test should confirm that CreateNode still returns null for an empty name.